The plugin attaches to the analysis program once and keeps that model for the whole session. If the program closes, components keep using a dead model instead of reporting that nothing is running. They also never pick up a program started later. The model's present units are not reliably put back either. A component that converts more than once in a solution can leave the model in database units. One that never converted, such as one with Run? false, can still overwrite the user's units. Components should follow whichever program is running now, and a solution should always leave the user's units as it found them.

At present `IsAttached` returns at once whenever `SapModel` is non-null. The first successful attach therefore sticks for the session. If the program exits, nothing notices: the error message and the null model are only reached when no model was ever cached. I will drop that early return so every call looks for a running program. When none is found, `SapModel` will be set to null before the error is added to the active component. The tests should then no longer need to null `SapModel` by hand in setup.

The units handling has two faults. `SetConversionFactors` overwrites `presentUnits` on every call. A second call in the same solution therefore captures the database units it set itself, and the user's units are lost when they are put back. Also, `SetSapModelTempPresentUnits` always writes `presentUnits` back. That holds even when nothing was kept in this solution, so it restores a stale value or the enum's default. A component with Run? false would clobber the user's setting.

I will make `presentUnits` nullable and clear it in `SetGH_ActiveObject`, since each component's solution starts there. `SetConversionFactors` will keep the present units only while the field is null, so the first capture in a pass wins. The restore will write back only when a value is held, then clear it, so it acts at most once. Another option is to compare the present units against the database units before keeping them. That fails when the user already works in database units, so an explicit "nothing kept" state is clearer. Attaching on each call costs a lookup per call. I accept that, because a cached model that may be dead is worse.

Tests should pin down the following. A component solved after the program exits reads nothing, shows an error and leaves `SapModel` null. Starting another program afterwards is picked up, with `SAPObjectName` following it. Results read with present units of kip_ft_F come back in database units, and kip_ft_F is still present afterwards. A component solved with Run? false also leaves kip_ft_F in place.